When there is no cached full-page density result, the page view still starts density analysis even if the job or the enhancement profile is missing. The analysis then fails on those nulls. Separately, after a redo that leaves no pages, restoring the viewed thumbnail can look up a negative index and throw. Both paths should degrade quietly instead of crashing.

Today the density block runs whenever `page_density_details?.FullPageTestResult` is null. It hands `job` and `enhancement_profile` to `ImageDensityService.Instance.PopulateDetails` inside `Task.Run`, and that code reads `job.ProcessingSettings` and the profile without null checks. The comment states the assumption that both are non-null, but nothing enforces it. I'll add both to the guard and skip the analysis when either is missing, rather than null-checking deep in the service. The details object then just keeps no full-page result. Whatever later consumes that result probably already copes with the null, but that still needs a look.

For redo, `Math.Min(viewed_page_index, pages.Count - 1)` gives -1 when the count is zero, so the `Thumbnails` indexer throws. Wrapping it in `Math.Max(0, …)` clamps the floor. With zero pages, index 0 is still out of range unless the branch is skipped when `pages` is empty. I should check that condition. The same clamp exists in `MainPresenter` and needs the identical fix. Tests should cover a null job, a null profile, and redo down to zero and to one page.